An object tappable that has only a drag action wired up, such as a lever meant to flip when the finger is dragged across it, never reacts. Nothing happens however far the finger moves. A drag-only tappable should raise its drag event once the finger travels past the configured trigger distance, just as it does when tap or release listeners are also present.

In ListenToReceiver, the tappable subscribes HandleOnTouch to the receiver's OnTouch only when listenToTouches, listenToTouchUp or listenToReleases is set. HandleOnTouch is what records the finger, the touch time and the touch-up hook. A tappable whose only persistent listener sits on TouchDragAction therefore never records the starting touch. The drag handling then has nothing to measure the distance from, so the event never fires. Mixed setups hide the bug because some other flag already pulls in OnTouch. The narrow fix is to include listenToDrag in that condition and update the summary so it names drag alongside tap, touch-up and release. I am not moving to unconditional hooking, because the rule that only persistent listeners count is deliberate.

The regression test belongs next to the revolving-door one in the shopping mall. It builds a lever with a box collider, a DPRaycastReceiver, vector art and a StreetSVGAnimator holding two frames with playOnAwake off. It wires only a persistent drag listener to LastFrame, sets dragEventTriggerDistance to 0.5 and uses an Own sorted renderer controller. A drag from (0, 2) to (2, 2) should leave the renderer showing the pulled frame. The sorting-layer reporting and order calculation changes going in alongside probably affect which receiver wins the hit, so that still needs a look.